Several identifiers in the KW reader are misspelled. The premises number field on the section-I premises type is `NumerLoaklu` when it should be `NumerLokalu`. The land-register plot field has `NumerObrebuewidencyjnego` with a lowercase "e". The helper that builds the error-report header is `GetheaderBleadyKw`. A room-description formatter is `ToOpisPomiesczenString`. These typos make the code harder to search and read, and new code keeps copying them. I want them spelled correctly everywhere, including tests and comments. Report output and comparison behaviour must not change.

Today `Dz1Lokal` exposes the premises number as the public field `NumerLoaklu`. Many places read or write it. The HTML parser assigns it when it meets the "4. Numer lokalu" cell. The address helpers and `compareAdres` in `Dz1Lokal` build and compare addresses from it. The empty-value validator passes it as the first argument of every `BladPorownaniaEwid` it creates. The comparison class uses it twice. `PorownajLokalEwOpis` compares it against the `NR_ADR_LOK` column. The "lok" branch of the address mismatch puts it into the "Niewłaściwy numer lokalu" error. The same comparison class has a private `GetheaderBleadyKw(bool addNrKw = false)`. It is called once with `true` for the combined workbook in `ExportBledyKwToExcel` and once without an argument for each per-KW file. A comment next to the per-KW `WriteRow` also names it.

Nothing here is a logic bug. The only need is readability and grep-ability. "Loaklu" is a transposition of "Lokalu". "Bleady" is a misspelling of "Bledy". "Getheader" lacks the capital that the rest of the naming uses. Someone searching for "NumerLokalu" today finds the debug string label "numerLokalu:" and the `LokNumerLokalu` region markers and comment in the validator, and nothing else. I'm renaming to `NumerLokalu`, `GetHeaderBledyKw`, `NumerObrebuEwidencyjnego` and `ToOpisPomieszczenString`.

One alternative is a correctly named property that forwards to the old field, kept for compatibility. The project looks self-contained, though: tests reference the field directly, and apart from the tests the parser is the only writer. A shim would just keep the typo alive, so I'll do a straight rename. `NumerLoaklu` is a public field, not a property. Object initializers in tests and assignments in the parser need the same token change and nothing else. `GetHeaderBledyKw` is private, so its blast radius is this file. That includes the comment referring to it, which I'll update so it doesn't go stale.

Other renames ride along in other files. The plot field `NumerObrebuewidencyjnego` is assigned in two parser branches for "B: numer obrębu ewidencyjnego". `ToOpisPomiesczenString` also needs renaming. I still need to search the whole solution for every caller of those two, and for any remaining `NumerLoaklu` reference. That includes anything reflecting over field names or serializing them. A serializer or a column mapping keyed on the field name would silently change its output, so that search matters more than the compiler errors.

Edge cases are few because no behaviour changes. The `compareAdres` logic is untouched: the "1"/empty special case, the building-number check and the "|"-joined result codes. The error texts and column names such as "NR_ADR_LOK", "Adres" and "Nr JR" stay as they are. The debug label "numerLokalu:" was already spelled correctly and stays. The header method keeps its `addNrKw` default, so the combined report still gets the extra nrKw column and the per-KW files still don't.

For tests, I'll update the existing address test `APremisesAddressIsComparedWithoutCaseAndByItsNumber` to use `NumerLokalu`. Its assertions should stay identical. "2A" against "ul. LEŚNA 7/2a" gives an empty string. "1" against "7/3" gives "lok", and against plain "7" gives empty. An empty street gives "ulc". If those still pass unchanged, the rename preserved behaviour. A successful build of the whole solution is the real check that no reference was missed.